In demo mode, running a mailbox migration and then a OneDrive migration from the same working directory should not let the first job's demo record affect the second. A drive migration for a different user, for example bob@source.example run after Alice's mailbox, should still complete and copy that user's files. Each module should keep its own demo state, so using one module does not block a user in the other.

Every engine test so far runs in a fresh temporary working directory, and the engine's demo state is relative to that directory. So no test has yet shown what happens when a mailbox job and a drive job share the same saved state. My guess is that the drive side currently reads or overwrites the user recorded by the mailbox run instead of keeping its own, so a later drive job for another user is refused or not completed. I still need to check exactly where each module stores and checks its demo user. The fix belongs there, so that each module keeps its own entry next to the other. Clearing the state between jobs would not do, because then a rerun of the same module would lose its record.

To test this, the harness has to reuse a directory between runs. That means a helper that creates an empty working directory, and an optional working-directory argument on Start and Run that still defaults to a fresh one, so existing tests behave as before. The new test seeds Alice with one inbox message and Bob with bob.txt. It runs the mailbox job for Alice and checks that it completes, then runs a drive job for Bob in the same directory. It asserts that the drive status is Completed and that the destination for bob@dest.example contains /bob@source.example/bob.txt.